The test `InitializeLoadsPuffAndKeepsThePathWhenCancelled` builds a preconfigured emitter and then runs `Initialize` itself through the dialog answerer. It skips the Direct3D setup on `Screen` that the other tests get from the shared initialization helper. The test should go through the same setup path as the rest, so its result doesn't depend on whether an earlier test already initialized the device.

Right now `Initialized()` sets up `SGP.ManagedDirect3D.Instance` on `Screen`, creates a fresh `Emitter`, and calls `e.Initialize()` inside `AnswerDialog`. The cancel-path test needs an emitter that already has `SystemPath1 = "before"` and `Continuous1 = true`. Because the helper always creates its own emitter, that test repeats the `AnswerDialog` call inline and never calls `Initialize(Screen)`. So its texture-size assertion probably passes only if some earlier test has already initialized the device.

I'll change the helper to accept the emitter instead of creating it. The particle-settings builder then passes `new Emitter()`, and the cancel test passes its preconfigured object. I considered adding a separate overload or an optional setup callback. Passing the instance is simpler, and it lets the caller choose the initial state without a second helper. The helper must return the same instance it was given, so the test's assertions still read `SystemPath1` and `ImageID1` from the configured object. The test should confirm that the path stays "before" after cancellation and that the loaded puff texture is 16 by 16. It should do this without depending on test order.